When a chest hands out green items or 山竹炸弹 (gun) bombs, the wrong counter in the UI updates. The new green total shows in the bomb's label, and the new gunCount shows in the other label. The saved counts are correct, but players see mismatched numbers until the UI refreshes. Each item's label should show that item's own updated count.

In ChestView1Layer, both reward-granting paths work the same way. They add to touch.load.greenCount or touch.load.gunCount, save the value through saveDataInt under "greenCount" or "gunCount", and then write "x " plus the count into a text field on click. The green branch writes into click.gunText and the itemId 105 (山竹炸弹) branch writes into click.dianText. So the labels are crossed: the stored data is right and only the display is swapped. The fix is to write greenCount into dianText and gunCount into gunText in both places. The two code paths are near-duplicates, so fixing only one would leave the bug in the other.

I'm inferring the mapping of dianText to green from the fact that the two branches simply swapped the fields. Other places that set these labels probably use the same pairing and are worth checking. Merging the duplicated branches into one helper is tempting, but I'm keeping this change small. A test should grant each item through both paths and check that only its own label changes to the new count.